When the test suite runs under Mono without a desktop session, a single unattended modal window can stall the whole run forever. Examples are a message about a missing printer or a dialog left open after a drawing error in libgdiplus. Such an error can also end the application and close every form, which leaves a pending modal dialog waiting for good. A stray dialog should instead make its test fail after a while, and drawing errors should be reported on the console rather than kill the run.

Today `Vorbereiten` in the test environment module only sets the German culture. Dialogs are handled only inside `Dialoge.Bedienen`, whose timer serves modal forms that appear during one action. Any modal form opened outside that, or one nobody answers, blocks the message loop indefinitely. Under Mono, an unhandled exception while painting shuts down the application, and a modal dialog that was open then never returns. I want a watchdog that lives for the whole process. I also want a handler on `Application.ThreadException` that writes the exception to standard error.

`Vorbereiten` probably runs more than once, so I make it return early when the timer already exists. That way neither the timer nor the handler gets registered twice. I use a `Threading.Timer` every 5 seconds instead of a WinForms timer, because a WinForms timer would depend on the very message loop that may be stuck. Its callback runs on a thread-pool thread, so it must not close forms directly; it uses `BeginInvoke` on the form. It records when it first sees each modal form that has a handle. Once a form has been open for more than a minute, it logs the title and closes it. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` when the collection changes, so I catch that and try again on the next tick. The dictionary keeps closed forms, which is tolerable in a test run.

Alongside this, `Bedienen` now defers its answer via `BeginInvoke`, so the timer can also serve dialogs that an answer opens. This is why `MandantTests` no longer needs its own `BeginInvoke`. A test should pin down that a deliberately unanswered dialog is closed and does not hang the suite.